Across the project, spawn code still casts the result of Unity's Instantiate to GameObject with `as GameObject` or `(GameObject)`, even where the call already returns GameObject. This clutters the code and, with `as`, can hide a failed conversion as null. The casts should go, with unchanged behaviour.

In the Spawner's spawn routine, three calls to Instantiate end in `as GameObject`. One picks a random entry from `attachments`. One spawns `initialTutorialSpawn` when the tutorial is enabled. One spawns `this.prefabs[lastSpawnID].gameObject`. The two object spawns call the generic `Instantiate<GameObject>`, which already returns GameObject, so the cast does nothing there. The attachment call passes an element of `attachments`. If that list holds GameObjects, the generic overload is picked and the cast is redundant too. It is probably typed that way, but I should check, because dropping the cast only compiles if the argument type is GameObject.

The fix is simply to remove the casts. I'm not adding helper wrappers. The same cleanup applies to LevelGenerator, Tutorial, CharacterSelection, RandomObjectReward, MainScene and the HazardTests spawns. Nothing a test can observe should change. The existing spawn and hazard tests, which run on instantiated objects, are enough to pin that down.